HasAccountingMovements answers false too easily. It counts rows in a fixed list of movement tables: sales invoices, purchase invoices, transfers, payments, cash collections and journal vouchers. If counting any one of them throws, for example because that table is missing or unreadable, the whole check gives up and reports no movements. It does this even when a later table clearly has rows. A failure on one table should be logged and should not hide movements found in the other tables, because callers rely on this answer.

Right now the method returns false when the database isn't applied. Otherwise it builds the safetables list and loops over it, inside a single try. For each table it runs the count query built from MovementCountQueryStart, the table name and MovementCountQueryEnd. It returns true at the first positive count. The catch sits outside the loop, so an exception on, say, the purchase invoice table logs through MelroliaErrorHandling.TryLogException and then falls straight to return false. The transfer, payments, cash collection and journal voucher tables are never asked. That is the cause: the failure scope is the whole scan, not the table that failed.

The fix is to move the try/catch inside the foreach so each table is probed on its own. A failing table gets logged with the same category, source, service and user message as today, and the loop goes on. Another option is to treat any failure as "assume movements exist". That changes the meaning for a broken database, and the existing comment says an empty or failed result answers false. I'd rather keep that contract and only stop one bad table from masking the rest. The array can move out of the try since building it from UiStrings isn't what fails here. The early return on IsDatabaseApplied stays as is.

Edge cases: if every table throws, the method now logs once per failing table instead of once, and still returns false. If an early table throws and a later one has rows, it returns true. The order and the stop at the first positive count stay the same. The comment above needs rewording to describe per-table skipping. A test should make one table's query throw while a later table returns a positive count, and assert true and one logged exception. A second test should make every table throw and assert false.